The chart needs a way for one command to take on another command's user-visible settings while keeping its own type and identifier. Command wiring like the new Properties dialog relies on this, so text, image, shortcut, state and parameters should carry over intact.

Command keeps its settings in private fields: name, text, description, image with its transparent color, shortcut, enabled and visible state, parameters, toggle group, style and state, the last-subcommand flag, supported elements and popup style. The last two each have a companion "Set" flag. Nothing copies those fields from one command to another in one step. A clone or a new instance would give a different object, and linked controls and lookups still point at the existing one. So I want an internal CopyFrom that overwrites the settings in place. It leaves the type and identifier alone, because they tie the command to its executor and ID.

I copy supportedElementsSet and popupStyleSet along with their values, so explicit-versus-default stays the same. I clear cachedImage, since it was built from the old image and color. Parameters are shared by reference. That is probably fine if they are strings, but it needs a look. CopyFrom does not refresh linked controls, so callers probably have to call UpdateState afterwards. A test should check that every copied field matches the source, that type and identifier are unchanged, and that the image is rebuilt from the new source.